The extraction routine for this game's data files is very hard to follow. Most of its locals have generic names such as list2, num, index1, objList2 to objList8, intList1 to intList18 and empty2. The last one actually holds the second file's color tables. Because of this, checking which flag list, palette index list or offset belongs to which sprite batch means tracing every variable by hand. I want the variables renamed after the batch or file entry they serve, so the routine can be read and extended safely. The extracted output must stay exactly the same.

Right now the routine reads two data blocks, fileData and fileData2. It builds a table of (offset, length) pairs for each one, advancing each offset by the length rounded up to a 2048-byte boundary. It then slices fixed byte ranges out of those entries into named buffers such as batch2_1Data, batch3_1Data and batch23_4Data. After that it builds boolean flag lists and palette index lists for each batch, wraps the flags in OptionalActions objects, and passes everything to Decode.CompiledSprite. The logic works. The trouble is that about half the locals carry meaningless names while their neighbours are already descriptive. For example, batch2_3Flags sits next to objList2 and objList3, and batch2_1PaletteIndexes is followed by intList6 through intList18.

The worst case is empty2. It is filled by Parser.DataBlockToColorTables from fileData2 and used as the color table set for batch 23-4, so the name suggests the opposite of what it holds. The table for the second file is also named list2, and its running offset is num. Meanwhile the first file's table is called entries, so the two parallel loops don't read as parallel. Three starting offsets, index1, index2 and index3, look like loop counters, but they are really the start positions of batch2_1, batch3_1 and batch23_4 within their entries.

My approach is to name each variable after the batch its consumer uses. I get that by following it to the final CompiledSprite call. objList2 goes into currentActions1, which decodes batch 2-4, so it becomes batch2_4Flags. objList3 becomes batch2_6Flags the same way. objList4 pairs with objList11 in CurrentActions4 for batch 3-3, so it becomes batch3_3Flags. objList5, objList6, objList7 and objList8 become the 3-4, 3-5, 3-7 and 23-4 flags. The helper index lists that feed them, intList1 through intList4, become the matching FlagIndexes names. intList6 through intList18 line up one-to-one with the CompiledSprite calls for batches 2-2 through 23-4, so they become PaletteIndexes. list2, num and empty2 become entries2, entries2Offset and colorTables2, which mirrors entries and colorTables. I'm not restructuring anything, for example by turning the repeated list-filling loops into a helper or a table. That would change how the code is built, and it is easier to review once the names are honest.

I'm leaving some names alone on purpose: objList9 through objList27, the OptionalActions variables, the lstResizes lists, and the loop counter index4. Renaming them widens the change without clearing up the confusing parts, so that can wait for a later pass. The new names must not collide with existing ones. Names like batch2_3Flags and batch2_1PaletteIndexes already exist, so I take care not to reuse batch2_3 or batch2_1 for a different purpose. It is also probably worth checking that no other method relies on these locals. Since they are method-scoped, nothing outside the routine should be affected.

The risk is mis-wiring. Renaming objList3 to batch2_6Flags but leaving an old reference behind, or swapping two palette lists, would compile and quietly change which sprites get which flags or palette. Every use has to move together: the Add calls inside the filling loops, the foreach that sets flags to true, the OptionalActions constructors, and the CompiledSprite arguments. The constants must stay exactly as they are, including 2048, 5820, 2672, 176780 and the +120 palette offset.

A test should pin down that the output doesn't change. Running the extractor on the same pair of input files before and after the rename should produce byte-identical bitmaps for every batch, from batch 2-1 through batch 23-4, plus the CLUT sprites and the sound data. Batch 23-4 deserves particular attention because it is the only one that reads from the second file and uses colorTables2. A mistake in the entries2 or colorTables2 wiring would show up there first.